Stopping streaming can hang forever. After the native driver is told to stop, the code waits for the streaming thread to finish. If that thread is a background thread, it never matches the exact "Stopped" state, so the wait never ends. Shutdown should return once the thread has stopped or aborted.

After NativeDriver.StopStreaming(true), the code compares StreamingThread.ThreadState against Aborted and Stopped with plain equality and polls every 100 ms until the state equals Stopped. ThreadState is a flags enum, though. A thread created with IsBackground set reports Background combined with its other bits, so a finished background thread reads as Stopped | Background and never equals Stopped alone. The loop then spins forever, and the Aborted checks likewise never fire. I'm fairly sure this is the hang, but I still need to check where StreamingThread is created and whether it is marked as a background thread.

The fix is to test each state by its own bit with a mask. I'm keeping the polling structure rather than switching to Join, to keep the change small and leave the abort exits as they are. A test should start a background thread that exits and check that this stop path returns. It should also cover a foreground thread, to confirm that path still works.